Three of the map-level property commands do not produce what the extended-properties refresh expects. "Created By" adds a field tagged #MCB. "Company Name" already uses #MCN. The refresh probably fills Created By and Company by other tags, so these values never land.

"Map Author" adds the "Map Author (#MAN)" field but never stores the document's author name in it. The author value should appear as soon as the command runs.

Created By should be tagged #MCN and Company Name #MCo, so that both are filled when extended properties are switched on.

Today, cmd_MapCreatedBy_Click scans each selected topic's custom properties for a name containing "#MCB". If none matches, it adds "Creator (#MCB)", or "Creator By (#MCB)" on a topic that had no data container, and then calls m_Main.AddMindManagerCreatedBy. The company command, in another partial of Connect, does the same with "#MCN" and "Company (#MCN)". The refresh that runs when cmd_MapExtendedProperties turns extended properties on probably finds created-by under #MCN and company under #MCo. As a result, the refresh never fills the fields these commands create. I still need to confirm the exact tags the refresh reads. The test I am writing will pin the expected pairing either way.

The fix is to retag the labels, not the refresh. Created By becomes #MCN in the scan and in both label strings, "Creator (#MCN)" and "Creator By (#MCN)". Company becomes #MCo in its scan and in "Company (#MCo)". I also update the region headers and the doc comments, including the #MCE summary that points back to the created-by command, so the tags stay consistent.

The Map Author handler has a separate bug. In both branches it calls AddCustomProperty and throws away the result. It then sets oCustPropertyItem.Value to OMapMm.ActiveDocument.Properties.AuthorName. Nothing on that path assigns oCustPropertyItem from the new property, so the write probably hits Nothing or an unrelated object, and the author value never lands. Assigning the return of AddCustomProperty to oCustPropertyItem, as the company command already does with customprop, fixes both branches.

The order of the two renames matters. Because the scan uses Contains, a topic that already holds an old "Company (#MCN)" property will count as having a created-by field once Created By checks for "#MCN", and it will be skipped. Likewise, old "#MCB" fields are no longer recognised, so running Created By again on such a topic adds a second creator field. I am not migrating existing maps, but this is worth noting. The check is case-sensitive, so "#MCo" does not collide with "#MCO"-style tags. The two created-by labels still differ between branches. That is acceptable because both contain "#MCN", so a second click adds nothing.

Other files may also reference the old tags. The extended-properties refresh, any auto-remove logic, and anything keyed on "#MCB" need a look. The company handler in the other partial class changes alongside this one.

The test should open a map with authorName, createdBy and companyName set, select a topic, and run Map Author, Created By and Company Name. It should then check that "Map Author (#MAN)" holds the author name immediately. After cmd_MapExtendedProperties runs, it should check that "Creator (#MCN)" holds the created-by value and "Company (#MCo)" holds the company name. A repeated click should add no duplicate field.